In the review-comment data-access class, `ApplyValuesToCommand` copies its `entity` argument into a separately typed local and reads every field through that copy. The sibling DAL classes do the same under different names (`nvData`, `typedEntity`, `item`), so a simple method is noisier than it needs to be and inconsistent from class to class. I want it to read the entity directly. This is a pure tidy-up: the same parameters with the same values must reach the command, and the USERDATE stamp must still land on the caller's object after a save.

Right now the method assigns `entity`, typed as the generic `tt`, to a local `localItem` declared as `AppReviewcommentItemBase`. It then sets `P_SUID`, `P_CBDocumentationPolicySUID`, `P_ReviewTicketSUID`, `P_UserSUID`, `P_ReviewComment`, `P_CommentType`, `P_Description`, `P_ISDELETED`, `P_Flags` and `P_DataTag` from that local. Because the assignment compiles without a cast, `tt` must be constrained to the base item type, which makes it a reference type. So `localItem` is only a second name for the same object. The `P_USERDATE` line assigns through it (`localItem.USERDATE = ...DAL_GetUserDateAsDouble()`), and that write already reaches the caller's instance.

Since the local adds nothing, I'll remove it and read the properties straight from `entity`. I'm not adding a cast, a helper, or an `as` check. An `as` check would bring in a null branch and change behaviour, and this is meant to be a pure rename. I also don't want to touch the audit part. `P_UserServer` and `P_CREATECODE` keep coming from `MDataAccesLayer` helpers, and the comments about which values are not written back stay true. The same treatment goes to the other DAL classes with the same pattern, so that they all read alike.

The subtle point is member lookup. Going through `tt` instead of the base type could, in principle, bind to a different member if a derived type hides a property with `new`. On a constrained type parameter the lookup probably still resolves against the constraint's members, so I expect no difference. I'll still confirm that `tt`'s constraint is exactly `AppReviewcommentItemBase` in this class. A null `entity` fails on the first property read either way, so nothing changes there. The USERDATE write-back is the one side effect, and it still targets the same object.

A test should build an item with distinct values in each field and call `ApplyValuesToCommand` on a command that has the `P_` parameters declared. It should then check that each parameter carries the matching property value. After the call, the item's `USERDATE` should equal the value passed as `P_USERDATE`. The user code and create code should come from the data-access layer, not from the item. A null-entity case can pin down that an exception is still thrown before any parameter is set.